Pressing the start button in the powerup shop from the main game menu does nothing: the game never begins and the shop never goes away. The cost shown after picking powerups also lags one pick behind. Paying should start the gameplay step.

In the normal entry path, AS_MainGameUI.Initialize logs the screen and pushes the PlayGame page, but nothing in this step listens to UIPage_PowerupShop. Its button clicks and its hide completion are raised with no subscriber, so the start button cannot move the app on to gameplay. I'll subscribe cbPowerupShopButtonClicked to onButtonClicked and cbPowerUpShopHideCompleteEvent to onHideComplete right after the push, still before base.Initialize. I'm assuming those two handlers exist in this step, but I still need to check what each one does. I wrap the hide handler in an anonymous delegate. That means it can't be unsubscribed later, so if this step initializes more than once, the handlers may stack. I need to check that.

In the shop itself, AddPowerupButtonClicked calls UpdatePowerupCosts before adding the pick, so the token check uses the old count. I'll move that call to after the add. A test should tap two powerups and check that the cost reads 4 and slot 3 shows "2 Token". Then it should drain tokens, press start and check the balance is unchanged. Finally it should free a slot, start, and confirm the balance drops by one, the step becomes AppStep_Gameplay, and the shop is gone.